The local variables that receive CheckExisting's two out parameters are misnamed in CheckExisting4WCF. They are called folderPath and componentPath, but the first holds an ID and the second a path. Callers elsewhere make the same mix-up. The names should say what the values hold, so the code can be read and trusted.

CheckExisting4WCF calls ComCheckExisting.CheckExisting, passing the key's Handle and Path, and gets two out strings back. It then builds an EntityKey from them in the order (handle, path). The locals are named folderPath and componentPath, which suggests two paths. Other callers show what the values really are. One passes out folderId for the first and then assigns it to targetFolderKey.Handle, and another passes out componentId. So the first out is an ID and the second is the path. The same fix is needed at the other call sites, where names like unavailableComponentPath, unavailableFolderPath and even type are misleading.

I'll rename the locals here to existingId and existingPath. They stay generic because objectType can be a component or a folder. Behaviour doesn't change: the method still returns null when the check fails, and the arguments keep their order. No new test is needed. Existing tests should still show that a found object returns a key whose Handle is the ID and whose Path is the path.